The shared VoicePropertyName enum in the MCC server common models is getting cleaned-up member names: CaseId instead of CaseID, FailedRouteReason instead of FailRoutedReason, plus LastAgentId and LastQueueId. Once that lands, this service and its neighbours no longer compile. I want them building against the new names with the same behaviour as before. I also want short names like LightDirectoryEntryModel, CaseState, ChangeType and Token to resolve to exactly one type instead of being ambiguous.

Today this service asks ReadVoiceConversationProperties for a list of VoicePropertyName keys and then indexes the returned dictionary by the same keys. The keys include CaseID, FailRoutedReason, QueueID, Folder, State and LastHandledBy. The enum members for case id and failed route reason are being renamed, so each request list and each dictionary lookup has to use the new spelling. Because the requested keys and the lookup keys are the same enum values, renaming both keeps them in step. Nothing should go missing from the dictionary at runtime. QueueID is not part of the rename here, so it stays as it is. Keeping a compatibility alias on the enum would also work, but it leaves two spellings in circulation. Renaming at the call sites is cleaner.

The file also refers to LightDirectoryEntryModel. Once the imports change, that name probably exists in more than one imported namespace. A using alias at the top of the file pins it to Elderix.Routing.Common.Elasticsearch, so the references compile without being fully qualified. Sibling files need the same treatment. The LastAgentId and LastQueueId lookups elsewhere need renaming. Aliases for CaseState, ChangeType and Token are needed where those names clash. Any imports that are now unused can go. A useful test reads a conversation with a case id and a failed route reason set, and checks that both values come through under the new keys. The stale-reason clearing before the folder update should still behave as before.